The method in TeamLeadersPanel that fills the offense and defense leader boards is hard to read. The pool of teams it ranks sits in a local with the generic name `list`, and every LINQ materialisation spells out a redundant `<Team>` type argument. The explanatory comment also refers to `list.Count`. I want the local renamed to say what it holds, the needless type arguments dropped, and the comment kept in step. The panel must show exactly the same leaders, values and rows as it does now. This is a readability cleanup only.

Right now the method builds a local called `list` from `LeagueContext.GameSettings.Teams`, keeping only teams with `GamesPlayed > 0`. If that leaves nothing, it falls back to the whole league. For the offense view it sorts that pool in descending order by points, yards, passing and rushing per game. For the defense view it sorts in ascending order by the matching "against" stats. Each sort takes five teams and materialises them with `ToList<Team>()`. It sets the category logo and back colour from the first entry, then loops `i` from 1 to 5 and fills a row only when `list.Count >= i`.

Nothing here is broken. The trouble is that `list` says nothing about what the variable holds. It is referenced sixteen times across eight nearly identical blocks. It also sits next to locals with clear names like `pointsLeaders` and `yardsLeaders`, which makes the pool the one vague name in the method. I'm renaming it to `teams`. It is the set of teams eligible for ranking, and the name reads naturally in `teams.OrderByDescending(...)` and `teams.Count >= i`. The explicit `<Team>` on `ToList` adds nothing. The compiler infers it from the source sequence, and the declared type `List<Team>` already states the result. So I'm dropping it on all ten calls.

I considered going further and folding the eight copy-pasted blocks into one helper. It would take a key selector, a sort direction, a logo control and the four `StringTable.esa` prefixes. The repetition certainly invites that. But the rows are found by control name, and the surrounding comment warns that the lookup is fragile. A helper would also mean threading the per-view stat selectors through delegates. That is a larger change with real room for a mismatched prefix or selector, and I want this step to be obviously behaviour-preserving. So I'm keeping the structure as it is and limiting myself to names and type arguments.

The one easy thing to miss is the comment that explains the row guard. It currently says "the list.Count >= i check". If I rename the variable and leave the comment, it points at a name that no longer exists. It needs to read `teams.Count >= i`. The earlier comment about teams with no games being left out mentions no identifier, so it can stay. The `StringTable.esa` arguments, the format string passed to `ToString`, and the `OrderBy` versus `OrderByDescending` choice in each block all stay exactly as they are. I'm not touching those lookups. I also need to check that no other local in the method is already called `teams`, so the rename doesn't shadow or collide with anything. The rest of the file still needs a quick look for any other use of the old name inside this method.

On edge cases, the behaviour must be identical. The guard compares against the size of the full pool, and each leaders list is the first five of that same pool. So for every `i` that passes the guard, index `i - 1` is still in range. That is true whether the league has fewer than five teams or many. The fallback to the full league when no team has played is also unchanged, and I'm not altering what happens in any case the current code handles.

For testing, there is no logic change to target. What matters is that the panel renders the same before and after. A check should fill both views for a league where every team has played, for one where no team has played, and for one with fewer than five teams. It should then compare each row's abbreviation, value text and logo against the current output. A successful build after the rename confirms no stray `list` reference is left.